On Google and iOS builds, tapping the buttons that buy the classic, legendary or hats player bundles does nothing. These should start a real store purchase and unlock that category once the purchase succeeds, the same way "unlock all players" already does.

Today the three Ui_Manager handlers for the category bundles check whether packagesManager.whichStore is Google or IOS and then run an empty branch. On those stores a tap does nothing, while other stores go to the else branch. The whole-roster purchase already sends its request through inAppManager to BillingStore with its own product id and unlocks in the callback. So I want each category to get its own product id and purchase method in InAppManager, modelled on the all-players one. Each should call ui_Manager.UnlockAllPlayersClassic, UnlockAllPlayersLegendary or UnlockAllPlayersHats with true on success. Restore also needs matching branches that unlock with false. I probably also need to check that those unlock methods exist and save their flags.

The Ui_Manager side is then just a single call in each empty branch. Tests should check several things. While purchases are refused, all three categories stay locked and the refusal names the product. Once purchases are approved, each tap unlocks only its own category, both in the saved flag and in the skin statuses. On iOS, restore brings back only the bundles that were bought, so legendary stays locked.